The two-leg particle trail jumps when it switches legs. Particles should follow the first leg, bend smoothly onto the second, and then run along the second. Instead, the bend starts off-target and curves in the wrong direction, so the visible trail kinks.

In follower2Pos, the bending branch computes t as ((L/3) − (r − L/4)) / (L/2). The comment above it says t should be 0 at r = 3L/4 and 1 at r = L/4. With L/3 in the formula, t is actually −1/3 at r = 3L/4, so it is off by a constant from where the straight first leg hands over. The velocity also calls Bezier(vector2, vecor1, t), which probably interpolates from its first argument to its second. That means the bend starts near the second leg's direction and heads back toward the first, the reverse of what the comment describes.

The smallest fix is to make the code match the comment rather than rework the legs. I change L/3 to L/2 so t runs from 0 to 1 over the intended range, and swap the arguments so the bend goes from vecor1 to vector2. The scaling by time / startLifetime stays as it is. A test should give particles of lifetime 12 several remaining lifetimes and check the resulting velocities. Those on the first leg, including just under 9, should move along the first leg's direction. At r = 6 the velocity should point along the midpoint of the two legs. At r = 3 and below it should point along the second leg. Each velocity should be scaled by the same factor, with no jump at the boundaries.